When a notification message is handled with the Confirm action and no subscriber to PELMETRAHandleNotificationMessage gives a verdict, the manager leaves the message on screen. Yet when a subscriber explicitly refuses, the message can still be removed. The behaviour should be the other way round. Confirm should remove the message unless a subscriber says no, so an explicit refusal keeps it displayed.

In the manager, after RaisePELMETRAHandleNotificationMessage runs, the code returns early when e.ConfirmResult.Confirm is ThreeState.Undefined. That is the undecided case, so the fallback to the action type's Confirm flag never runs when nobody answered. A subscriber that answers No gets past the check and falls into that fallback. With a Confirm action, its refusal is then probably ignored and the message removed. The comment above the check describes the same inverted rule. The fix is to make the early return fire on ThreeState.No and let Undefined fall through to the action type's Confirm flag. I also need to reword the comment so it matches. The Yes path, which also removes displayed messages of the listed extra types, should keep working as before. I'd still check that the action-type fallback does nothing when Confirm isn't in the action type.

The handler, OnPELMETRAHandleNotificationMessageEvent, is non-public, so the test reaches it through reflection on a fresh PELMETRANotificationManager. The test should cover two cases. First, a Confirm event args with no subscriber attached must end with ConfirmResult.ConfirmedAndRemoved true. Second, after attaching a handler that calls ConfirmResult.SetResult(false), a new Confirm event args must end with ConfirmedAndRemoved false. Each case uses its own message with a new Guid so the two don't interfere.